In the action editor, selecting a set-variable command on a date/time variable crashes when the step 3 choice box has nothing selected. This covers the javascript set, plain set and variable-assignment kinds. Such commands should display normally, and typing a value into step 4 should save it to the command instead of throwing.

When a command on a VT_DATETIME variable is selected, the editor checks cbCommandStep3.SelectedItem.ToString() against string 6151 to decide how to show the date. The step 4 value handler does the same against Strings.Is__Equal_ to pick between a date and a whole number. For set-variable commands the step 3 combo probably often has no selection, so SelectedItem is null and ToString() throws. I add a null check in both places. With nothing selected, the command takes the same path as "any other choice," so step 4 parses as a whole number. I prefer this to filling in a default step 3 item, because a default would quietly change what the command means. I also update the comment to say that "none" counts as any other choice.

The test adds a date variable named "When" and gives the kitchen action one command of each of the three set types. It opens the action and checks that selecting each command leaves that command as the selected node's Tag. Then it types "5" into txtCommandStep4 and asserts that the variable-assignment command stores "5" in CommandPart4.